The CAD settings dialog only finds TrueType fonts when Windows is installed under C:\Windows. On systems that use a different drive or folder, the font file list comes up empty or the lookup fails outright. It should read the system's actual font folder wherever it is. If no font folder exists, the dialog should still open and show an empty list. Each entry should stay a plain file name such as "arial.ttf".

Right now the settings load calls My.Computer.FileSystem.GetFiles on the hard-coded path "C:\Windows\Fonts\", top level only, with the "*.TTF" pattern. It then cuts each result down with Substring(InStrRev(..., "\")). That cut only works because InStrRev is 1-based and Substring is 0-based, so the off-by-one happens to land just past the backslash. The real fault is the fixed path. On a machine whose Windows lives elsewhere the folder may not exist, and GetFiles on a missing directory probably throws, which would break the whole dialog load rather than just the font list.

I'll get the folder from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and check it with IO.Directory.Exists before listing. If it's missing, I'll use an empty ReadOnlyCollection so the For loop and the later CAD_FontfileListe.Text assignment from the registry still run unchanged. GetFolderPath can return an empty string, and Directory.Exists treats that as false, so this covers both cases. I'm swapping the Substring/InStrRev trick for IO.Path.GetFileName because it states the intent and doesn't depend on mixing index bases. The top-level-only search and the *.TTF filter stay as they are. A test should check two things: entries are bare file names taken from the real font folder, and a missing folder gives an empty list with no exception.